The end-of-run test that kills the knight, checks the victory screen and waits for the next level covers only the first wave set. Later wave sets had their own faults in bonus and village handling, so the same journey needs checking there too. The expected waves completed, villages liberated and saved session wave depend on the wave set, and a test should pin them down.

Today J24 always runs in the default wave set. It puts the controller on the last wave, sets 42 kills, and checks that the bank grows by what was earned. It checks that coolant is granted and that the screen shows "9" waves completed and "0" villages liberated. Finally it checks that MountainRedux loads with level 1 unlocked and the session wave at 2. In the same piece of work, WaveController stops multiplying by currentWaveSet in its village-end checks. LoadNextLevel stops reloading the current level before choosing the next one. Both of those bite only past the first set or on the transition, so a first-set-only test would not catch a regression.

I turn the test into a theory over wave sets 1 and 2 and call SetCurrentWaveSet before moving to the last wave. The expected values become functions of the set. Waves completed is 9 plus ten for each earlier set, villages liberated is the set minus one, and the saved session wave is the set plus one. Gold earned, the coolant balance, the 2000 survival bonus, the 4.1-second wait and the MountainRedux load stay the same for both sets. A separate combat test checks that the last wave of a village in a later set pays no wave bonus. It is worth confirming that SetCurrentWaveSet really swaps in that set's wave list, so that waves.Count still points at its last wave.